Enemy AI heroes never retreat from a fight they are losing. Once a hero locks onto an opponent and starts attacking, it keeps fighting even when badly hurt, and a lower-level enemy is scored as more dangerous instead of less. A hero that is clearly losing its fight should break off and flee, the way players expect a sensible opponent to behave.

Two separate faults stop the flee from happening. First, the handler that redirects a hero to flee only reacts when the FSM's active state is STATE_CHASE, STATE_FOLLOW_MINIONS, STATE_FIND_MINIONS or STATE_IDLE. A hero that is already swinging at someone is in STATE_ATTACK, so the flee request is ignored in exactly the situation where it matters most. I'm adding STATE_ATTACK to that condition. Flee already clears the retreat and the opponent lock, so leaving the attack should be handled, though I'll check that the attack state's exit does nothing that conflicts with that. Second, the enemy-strength tally computes HeroComparativeLevel as this hero's level minus the enemy's. That is backwards: an enemy below our level raises the enemy total and an enemy above it lowers it. It should be the enemy's level minus ours. I'm flipping the subtraction and fixing the comment, rather than negating the value where it is added, so that the variable's name keeps matching its meaning.

Fleeing more often has knock-on effects. A losing enemy hero may run, so a fight can end away from the nexus, and the flow test that kills an enemy hero and then attacks needs to move the player back before tapping AttackMainBtn. A new test should put an enemy hero next to the player, wait until it reaches "Attack", cut its health by about 85 percent, and assert that it moves to "Flee".